Several source files refer to the Java runtime classes through a `pritatix` namespace: `pritatix.lang.String`, `pritatix.lang.Integer`, `pritatix.util.List` and so on. At least one attribute string names `bali.lang` instead. These names do not match the `java.*` namespaces the rest of the code and the IKVM runtime use. Probably they do not resolve, so the code cannot build.

Every such reference, including the imports and the fully qualified calls, should name the real `java.lang`, `java.util`, `java.io` and `java.text` namespaces. The code should then build and read consistently. No behaviour should change.

In this member class, the file imports `pritatix`, `pritatix.lang` and `pritatix.util`. Every string helper call is fully qualified through that root. `setValue` uses `pritatix.lang.String.instancehelper_equals` to decide whether the presentation or value changed. The CALENDAR_DAY branch uses `instancehelper_length`, `instancehelper_equals` against "00000000", `instancehelper_substring` and `pritatix.lang.Integer.parseInt` to fill calendar fields 1, 2 and 5. The TIMESPAN branch makes the same length and zero checks. `ToString` builds its text with `pritatix.lang.String.valueOf`. All of these are just the IKVM-exposed Java classes under a root name that is unclear and inconsistent with `java.*`. That root is the whole problem.

I could keep the call sites and add a `using pritatix = java;` alias. That would only paper over the wrong name in each file. It would also do nothing for the `global::pritatix.lang.Object` base class and `global::pritatix.util.ArrayList` uses in the designtime member class, because `global::` bypasses aliases. A plain rename of the root to `java` in the imports and in every qualified reference is simpler and leaves one spelling across the project. The sibling files change in the same way: the INA query view member, `ProviderDtInfoObjectMember` and `QvRestrictionCapabilities`.

The compiler will not catch everything. In `QvRestrictionCapabilities`, the `Throws` attribute on `getRestrictionNumber` carries the class name as a plain string, "bali.lang.NumberFormatException". It must become "java.lang.NumberFormatException" by hand. I still need to search the remaining files for other string-embedded names like this, and for any `global::pritatix` I might miss.

Unqualified names such as `StringBuilder` and `Long` are resolved through `using java.lang` after the rename, so I need to check that nothing else imported here offers a clashing `StringBuilder`. Behaviour should stay exactly the same:
- A null, shorter-than-8 or "00000000" calendar day still yields null, and the month still subtracts 1.
- A TIMESPAN in the same state still yields `new Long(0)`.
- A non-numeric substring still lets `NumberFormatException` escape uncaught.
- `ToString` still joins value and presentation with a single space.

Beyond a clean build, tests should pin down this unchanged behaviour:
- `setValue` with an equal value and the same presentation does not count as a change.
- CALENDAR_DAY "20240131" yields 31 January 2024.
- A null, a 7-character string and "00000000" each yield null for CALENDAR_DAY and Long 0 for TIMESPAN.
- A non-numeric day key throws `NumberFormatException`.
- `ToString` on a null value yields "null" followed by the presentation.

A test that reflects over the `Throws` attribute and checks that its string names `java.lang.NumberFormatException` would guard the part the compiler cannot see.